The novice guide shows each step's text and points the finger at the object to tap. But tapping that object, or opening the form a step asks for, does not move the guide on. Landing a placed crew member on the boat does not complete its step either. A player cannot finish the guide by playing it. The existing test hides this, because it reports every step id straight to the server. What is wanted is a guide that the player completes from the first step to the finish, with the main-screen buttons appearing as it goes. A test should play the guide exactly that way.

The current test enters the main screen as a novice and switches to the world map. There it calls `GetGameData("updateguide", ...)` for step 3 and then for every other id from 1 to 26. It waits until each id shows up at the end of `strGuideid`, and it checks the step-17 text, the gold and soldier messages, and the final gold and soldier count. Because the test drives the server directly, it never checks whether anything in the game reports a step when the player does what the step asks. That is exactly the part that is broken. `GuidePanel.Init` only sets the text and moves the finger. Nothing listens to the highlighted target, so a "click" step stays open for ever.

The guide config row already says what completes each step through `triggerid`. I want the panel to act on that field. If it is "click", the panel hooks `onClick` on the target's `EventTriggerListener`. If it names a form such as ArmInfoPanel, the panel watches `UIManager.UIFormMap` in `Update` until that form is open. Any other value means the screen that owns the step reports it itself. I could instead have every screen report every step it hosts. But that spreads guide knowledge over many scripts and repeats what the table already says. Letting the panel handle the two generic cases keeps that logic in one place. Step 11 is different: the crew member has to land on the boat. So the `GuideCollision` tag that `CreatBoat.DoCreate` puts on a placed barrack reports it. The check is `nStep == 11` and a collision whose root matches its own root, so only landing on its own boat counts.

There are some edge cases. `Init` runs again for every new step, so the panel has to unhook the previous listener first. Otherwise an old target could report a stale step, or one tap could report twice. The same applies after a click fires. `GuideCollision` has to report once and then remove itself, because a barrack keeps colliding with boat parts. Each report also calls `StartWaiting`, so no second tap lands before the server's reply shows the next step.

The test has to become a real playthrough. My helper takes the length of `game.Screen`, performs the command, and then waits for the next step's text to appear after that point. Waiting from that point matters because "点击家族" shows up twice, once after the save and again after the cancel. A plain `Contains` check would match the first one too early.

The walk goes through the city purchase, the port, and the soldier's info and advance. It then long-presses to place a crew member, sends the collision with the boat, aims, saves, switches to defence and goes back. The sea part opens the search at cell 50,51, attacks and wins, then returns and restarts the guide. The world map's own script would normally do those two things, so the test does them the same way. After that come one-key-eat and save at the port, and the family foster that ends the guide.

Along the way the test asserts which main buttons are visible: first only the city, then the port, then the sortie, then the family, and finally the log and Acting. I keep the "获得金币：1000", "赠送一个盾士" and "完成新手引导！！" messages, `IsNoviceGuide`, and the absence of exceptions. I drop the exact gold and soldier-count checks, because a real playthrough spends gold and merges soldiers along the way.